In the Cbir class, the save and load methods call their local file stream `ss`. The name says nothing about what the variable holds, so anyone reading the code has to stop and check. It should have a clear, descriptive name, and behavior must stay exactly the same.

Both places open a FileStream inside a using block and store it in a local called `ss`. The save method opens the file with FileMode.Create and write access, then has a BinaryFormatter serialize `this` into it. The load method opens it for shared reads, sets a FeaturesBinder on the formatter, and deserializes the result back to Cbir. The two-letter name is unclear, and in a file about images and features it could easily be misread. I'll rename it to `stream` in both methods and update the Serialize and Deserialize calls that use it. I'm leaving the file modes, the binder setup, the return values and the exception handling as they are.

The variable is local to each using block, so nothing outside these methods can depend on the name. No other code needs to change. This is purely a rename, so no new test is needed. If round-trip tests already exist for saving and loading a Cbir instance, they should keep passing without any changes.